LiteChunkStore needs two fixes. Chunks stored through the legacy gRPC upload path can disappear when another blob in the same container is released to a zero reference count; they should stay readable. Marking an external key deleted should report failure when the database write does not happen, for example when another connection holds the lock, instead of appearing to succeed. Callers must not lose data or act on deletes that never happened.

The legacy path, PutChunk_Update_From_Grpc_Version, takes a list of chunk byte arrays and returns their hashes from ChunkStore.ComputeHashStr, in input order, duplicates included. When ChangeRefCount releases a neighbouring blob in the same container, the cleanup probably treats any chunk without a live reference as garbage. Legacy chunks may never get the reference the cleanup looks for, so their bytes go when the neighbour drops to 0. I want the cleanup to keep them, whether by giving them a reference at store time or by having the sweep leave them alone. Which fits better depends on how the container is reclaimed, and I still need to check that. MarkExternalKeyDeleted should return false when its write fails, not swallow the error or claim success.

The test should store a neighbour blob first so the legacy chunks land in the same container. It should then check the returned hash list, including the repeated legacy entry, release the neighbour, and fetch the legacy bytes back exactly. For the delete, it should bind an external key to the legacy chunk, confirm BindExternalKey returns true, and open a second SQLite connection to ChunkStore.db in the store directory. That connection holds BEGIN IMMEDIATE while MarkExternalKeyDeleted is called, which must return false, and then rolls back. Other store call sites that depend on delete results may need a look too.